On the dialogue page, learners cannot do anything with an individual message line. They want to long-press a line and either copy its text to the clipboard, with a short confirmation that it was copied, or have it read aloud through the app's existing read-aloud feature. This matters because learners often want to paste a phrase into notes or a translator, or hear one line pronounced without replaying the whole dialogue's audio. The clipboard service is registered on the platform but does nothing yet. The free and pro layouts, including the ad row, should keep working as today.

Today DialogueActivity derives from BaseActivity. It sets up the messages RecyclerView with a SafeLinearLayoutManager and builds a MessagesAdapter locally, inserting an ad row for non-pro users. It keeps no reference to the adapter once the adapter is set, and nothing registers the list for a context menu, so a long press on a line does nothing. IClipboardService exists but has no members, and the Android ClipboardService is an empty class.

I'll use Android's own context-menu path rather than building a custom popup. I register the RecyclerView with RegisterForContextMenu, inflate a message_context_menu resource in OnCreateContextMenu, and set the item titles from QuaterioStrings (CopyText and Menu_ReadAloud) so they are localized. RecyclerView does not report which child was pressed through the menu info. I'll rely on the adapter's LastLongClicked, which probably still needs a look or needs to be added in MessagesAdapter, and keep the adapter in a field. LastLongClicked could be the ad row, which is not a MessageViewModel, so I use a safe cast and the text may come out null. That path still needs a look, because copying null would place an empty clip. For read aloud, the simplest way to reuse the existing feature is to switch the base class to TextToSpeechBaseActivity. I then resolve TextToSpeechViewModel from SimpleIoc, set its Text, and show it through IPopupService.ShowAsync with FireAndForgetSafeAsync, so the menu handler stays synchronous.

On the clipboard side, IClipboardService gains CopyText(string). The Android implementation gets the ClipboardManager from Application.Context and sets PrimaryClip to a plain-text ClipData. After copying I show the TextSuccessfullyCopied notification. Any other platform that implements IClipboardService will also need CopyText, and the menu resource and the new string keys need to exist.

The test should boot the app, open the first dialogue, and pass through the every-third-open ad offer for free users if it appears. It then long-taps the second item in "messages" and chooses action_CopyText. It asserts that the clipboard holds "Good morning! What can I get for you?" and that the "Text copied." toast appears. Index 1 rather than 0 is chosen on purpose. A second test pins down that the audio loop still replays a dialogue after it reaches its end, so the base-class switch does not break playback.